The project file handling in ShowPlayer has three problems. Opening a second project keeps the previous project's interactive idle sequences and adds the new ones to them. A save that fails partway still marks the project as unmodified, so the user is never warned about unsaved work. Playlist entries and idle sequence names are written to the file unescaped, so a name containing '<' or '&' produces a file that cannot be opened again. Opening, saving and reloading should reproduce the same project state, and a failed save should leave the project marked as modified.

In Open, Schedules, Events and ShowDetails are cleared before parsing, but InteractiveIdleSequences is not. A comment says this on purpose, yet it means each opened file adds its idle entries to the ones already in memory. Save has the same accumulating effect: the old idle list is written back along with the new one. Since the other collections are reset, I will clear InteractiveIdleSequences alongside them. The scalar settings still keep their values, as the comment says, and I am leaving that alone.

In Save, Modified is set to false before the StreamWriter is even created. If any write throws, the catch runs and the flag already claims the project is clean. The smallest fix is to set Modified = false only after sw.Close() and just before return true. I thought about wrapping the writer in a using block, but that is a wider restructuring. The comment about the writer not being disposed on error still applies, and I am not changing that here. Moving the flag is enough to fix the false "saved" state.

For escaping, the playlist prolog joins the ManualPlaylist entries into an attribute value inside double quotes. It uses either the bare file name, when the entry sits in the project folder, or the full path. Neither is escaped, and the <idle> element text is not escaped either. I will pass both prolog branches and each idle string through System.Security.SecurityElement.Escape, which handles the quote characters as well as '<', '>' and '&'. I am using it instead of LorvoDex.Show.Show.HtmlEncode, which the two message elements use. I don't know exactly what HtmlEncode does to quotes or other characters. SecurityElement.Escape produces standard XML entities that XmlTextReader decodes back to the original text. The split on ',' in Open probably still breaks for file names that contain commas, and that is outside this fix. show_selector_net stays unescaped, so I will reword the comment to match what is actually escaped.

A test should check these cases. Opening file A and then file B leaves only B's idle sequences. A path and an idle name containing '&', '<' and '"' round-trip exactly through Save and Open. A save forced to fail, for example to a read-only path, leaves Modified true. A successful save leaves Modified false.